The canvas view model's tool-placement code is out of step with the current building model. It refers to tool modes, electrical kinds, unit systems and thermostat parameter names that no longer match, so the UI project probably does not build. Floor, foundation and vertical-connector drawing are also not treated as polygon tools. The fallback electrical tool places a light fixture instead of a breaker panel. Imperial length input should parse as architectural feet-and-inches. Polygon tools, HVAC devices, zones and electrical devices should all place correctly again.

Today `IsPolygonCreationTool` matches `FloorPolygon`, `Roof`, `CeilingPolygon`, `GaragePolygon` and `HvacZone`. The tool modes the canvas control now handles include `Floor`, `Roof`, `Foundation` and `VerticalConnector`, along with the HVAC modes. The old names probably no longer exist. Even if they did, the floor, foundation and connector tools would not be recognised as polygon tools, so clicks with those tools would not build a polygon. I will match the set to `Floor`, `Roof`, `Foundation`, `VerticalConnector` and `HvacZone`. Ceiling and garage drop out because there are no such modes to map them to.

The HVAC thermostat placement builds `HvacThermostatData` with `ControlledZoneId` and `SystemId` as named arguments. The record's parameters are now `controlledZoneId` and `controlledSystemId`, so the call has to use those names. The values stay the same: a null zone and the active system's id.

The zone and device size parsing maps the non-metric display setting to `DimensionUnitSystem.Imperial`. That member is being replaced by `Architectural` across the UI: the plumbing code and the ruler format in the canvas control make the same switch. So the HVAC base elevation, height and device dimension inputs should use `Architectural` too. Metric still maps to `Metric`. The rules in the existing comments are untouched: base elevation may be negative, height and dimensions must exceed 1e-9, and the first failure gives one shared message.

The electrical placement switch maps `ElectricalOutlet` to `Outlet` and `ElectricalSwitch` to `Switch`, and everything else falls through to `LightFixture`. Light fixtures and ceiling fans now go through a separate ceiling placement path using `LightFixture` and `CeilingFanFixture`. So the fallthrough here is probably the panel tool, and it should produce `BreakerPanel`. `Switch` becomes `LightSwitch`, both in the kind mapping and in the data switch. The placement numbers stay as they are: 0.1016, 0.1143 and 1.2192 for switches, and the outlet's own values. The comment should then say that switches and panels share the 1.2192 m height. I should check that the final fallthrough arm of the data switch really is the panel data, because it is not in the lines I am editing. I keep the `_` fallback rather than listing every tool, to match the existing form.

Other files in this partial class also need `CadCommandBase` renamed to `ModelCommand`. The canvas control needs the vertical connector and HVAC cases added to its pointer handling, or the view model never sees those clicks. Tests should pin down four things. Floor, foundation and vertical-connector clicks should accumulate polygon points. The switch tool should place a `LightSwitch` at 1.2192 m. The fallback tool should place a `BreakerPanel`. An input such as 8'-0" for HVAC zone height should parse under imperial display, and a zero height should still be rejected.